The MIVORIO plugin gives a different dt_no for the same barcode and machine number depending on the save path. The row path (SaveDB) gets "234" where insertData and the table path get "034". All three paths should compute the same check digit, summing digit values, so that records stay consistent however they arrive.

Right now the row overload of SaveDB adds the raw characters of the last two barcode characters and the last two machine-number characters to iVerifyCount. Those are character codes, so '1' counts as 49. For barcode "...12" and machine "34" the sum is 202, which gives check digit 2 and dt_no "234". The scan and table paths add the digit values, 1+2+3+4=10, which gives 0 and "034". The same input therefore produces two different dt_no values. I'll convert each character through a small private helper that returns c - '0' for '0'..'9' and 0 for anything else. That matches the other two paths and keeps the sum non-negative, so the existing claim that the check digit is one character 0–9 still holds. I'm applying it to both the two-character and one-character branches for barcode and machine number. Whether the other two methods treat non-digit characters as 0 as well still needs a check before I say they match exactly there.

The existing test asserted the divergence, so it has to change. SaveDB(QueryRow("6906700000112")) should now store "034|2|…", the same dt_no as the insertData row, and the comment should say that every overload sums digits. The table row "59|0|…" stays as it is.